When the downloaded CDN file is malformed, parsing it throws. That exception escapes the download handlers, so whatever work follows the download never runs. A bad CDN file should be logged and skipped so the rest of the startup flow continues instead of breaking.

ServiceManager fetches the CDN file in two places. One path receives an HTTP response and calls LoadCDNString on response.DataAsText when the data is non-null. The other uses WWW and calls LoadCDNString on wwwCDN.text when wwwCDN.error is null. The comment on the WWW path says a download error skips parsing but still runs the callback below it. A parse exception, though, is not a download error, and it propagates out of the method. In the WWW path that means the "CND JOB" section after the if-block is skipped. In the response path, whatever follows is probably skipped too.

I'll wrap each LoadCDNString call in a try/catch that logs "Parse Fail : CDN File" together with the exception message. After that, a malformed file behaves like a failed download. I'm choosing to guard the call sites rather than change LoadCDNString itself. The two paths have different follow-up logic, and this keeps each path continuing on its own way.

One thing I can't cover here is a partial parse. If LoadCDNString has already set some values before it throws, that state stays, and its effects still need a look. Catching Exception needs the System namespace in scope. A test should feed invalid CDN text into both paths. It should check that the log line appears and that the code after parsing still runs.